The receive loop in LSProtocolAdapter hard-codes 0xEE and 0x00 to spot the message terminator and the escape pair. The shared protocol definitions can disagree with these literals. Incoming frames should be split and unescaped exactly as the protocol defines them.

In the byte loop, the code ends a message when `m_lastByte` and `cur` are both 0xEE. Otherwise it appends `cur` unless the pair is 0xEE followed by 0x00, which skips the byte that marks an escaped sequence. Both checks use bare literals. The escape check reuses the terminator literal as its lead byte, so it only matches the protocol if the escape byte really is 0xEE and its follower really is 0x00. I switch the terminator check to `LSNetDefine.MESSAGE_END` and the escape check to `LSNetDefine.MESSAGE_ESCAPE` and `MESSAGE_ESCAPE_ESCAPE`. That way one definition drives both the sender and this parser.

I still need to confirm the values of those constants. If they differ from the old literals, behaviour changes on purpose. Order matters: the terminator test runs first, so any overlap between the escape and end bytes decides which branch wins. The comment says `PushReceiverNet` trims the first terminator byte, and that code may also use literals, so it needs a look. A test should feed a frame with an escaped sequence plus a terminator. It should check that the payload comes out unescaped and the message is cut at the right spot, ideally with the terminator pair split across two reads, since `m_lastByte` is probably kept between calls.